There is no single way to analyse a region of interest from a spectrum. Callers who extract a region (background bins either side of the peak, as the region-extraction code does) must piece together gross and net counts, the peak's energy, the errors, 95% limits and whether the light level is in range, and each does it a little differently. I want one call that takes the region, its background layout, the energy calibration and net-count thresholds, and returns all of these together, with one-standard-deviation errors. Results must match the existing background and confidence-limit calculations.

Today the class already has BackgroundAnalysis, which gives gross counts, net counts, the background under the peak and a slope from the background bins, and ConfidenceLimit, which returns kα times the net counts' standard deviation. That is the background's variance, scaled to the peak, added to the gross counts' own. What is missing is the layer above them: a peak energy from a calibration, a centroid error, status flags and the derived limits. I want the new routine to call both helpers rather than redo their maths, so its numbers cannot drift from theirs. For ConfidenceLimit I pass k = 1 to get a plain sigma, and roi.Length - 1 as the span, because its doc describes channels as end minus start including the background bins.

For the energy I take a weighted centroid of the peak bins after removing the background line. For each bin that is background / peakBins plus slope times the offset from the peak's centre, clamped at zero so negative residues do not pull the centroid. When netCounts equals grossCounts I treat it as no background subtraction and use the raw counts. That is a proxy, and it needs a look against what BackgroundAnalysis returns when the bins are disabled. I chose the centroid over the highest bin because it gives sub-bin resolution and a natural error. The error is the weighted spread divided by the total weight, under a square root, which is the standard error of the mean. Energy is energyOffset plus gain times (left + centroid). A zero gain falls back to 1, so the result is then energyOffset plus a bin index within the region.

Edge cases come next. Negative LeftBackground or RightBackground clamp to zero, and disabled bins mean the whole region is peak. If no peak bins remain, roiStatus is 0 and the energy and its error stay 0. The other outputs still come from the helpers, so I need to check that they come out as 0 as the doc promises. If all net weights clamp to zero, the centroid falls to the middle of the peak bins with no spread. The 95% limits are net ± 1.96σ. knownCounts is net/σ, or 0 when σ is not positive, with error 1 by construction. The light level is 1 only when net exceeds minimumNetCounts and, if maximumNetCounts is positive, stays below it. The other file's activity helpers could consume these outputs later, but they need nothing from this one now.

Tests should cover several cases. A symmetric peak on a flat background should give a centroid at the middle bin and the right energy, for both a non-zero gain and a zero gain. Disabled bins should make total equal gross. A region of only background bins should give roiStatus 0. The light-level bounds need checking at equality on both sides. Finally, netCountsError should equal ConfidenceLimit at k = 1.